The domain-sending code no longer builds. The shared data types it uses (materials, domain thickness, reference axes, meshes) are now held in `Structs` inside the `GrassHopperToAxisVM` namespace, not in a separate top-level namespace. Every file that still imports the old `Structs` namespace fails to compile, and the plugin cannot be loaded into Grasshopper. The domain export code needs to compile against the new location, with the same behaviour as before: the same defaults for material and thickness, and reference axes and infill material sent only when they are set.

This file builds AxisVM surface attributes from Grasshopper domains. It picks a material, falling back to `Material.Default.GenMat(this)` when the design code is empty. It takes the first thickness, or `AxDomainThickness.Default.thicknesses.x` when that value is zero. It sends `RefXId` and `RefZId` only when the `AxReference` is non-null, is not `AxReference.Default`, and has a nonzero `axisid`. Further down it reads a variable thickness into an `AxDomainThickness` local. In the trapezoidal case it sends the infill material only when it differs from `Material.Default`. All of these names resolve through `using Structs;` at the top of the namespace block.

That import is now the problem. `Structs` is a type inside `GrassHopperToAxisVM`, not a namespace, so `using Structs;` no longer resolves to anything. With it broken, none of the nested type names bind. The other domain and mesh files that are changing with this one carry the same import and the same references, so they break in the same way. I want one pattern applied to all of them so the code stays uniform.

My fix is to replace the import with `using static GrassHopperToAxisVM.Structs;` and to qualify every nested type as `Structs.Material`, `Structs.AxDomainThickness` and `Structs.AxReference`. A static import alone might be enough in principle. Still, these files also import `AxisVM` and several Rhino and Grasshopper namespaces, and short names like `Material` can probably collide with types from those namespaces. The explicit `Structs.` prefix removes any ambiguity and makes clear which `Material` is meant. The other option is to put the types back into their own namespace. That would undo a structural decision made elsewhere in the project, and other files already follow the new layout, so I'll adapt this one.

The edit must not change behaviour. The fallback checks stay exactly as they are: an empty design code, a zero first thickness, the null, default and zero-id tests on references, and the default-equality test on infill material. `Equals(Structs.AxReference.Default)` must compare against the same default object as before; only the name that reaches it changes. The variable-thickness branch keeps its condition on `EDomainVariableThicknessType._UNKNOWN`. I am only retyping its local.

Other places need attention too. The sibling files get the same import swap. The mesh file also loses a stale `using Structs;`, and one domain file drops its imports of `AxGHE` and `XLAM`. That file also moves to the current `ELineGeomType` member names, `lgtStraightLine` and `lgtCircleArc`, since the old ones probably no longer exist in the referenced AxisVM interop. I should search the rest of the project for any remaining `using Structs;` or unqualified uses that would still fail.

The first check is that the whole solution compiles. Beyond that, a test should send a domain with no material and zero thickness and confirm that it gets the default material id and the default thickness. It should send a domain whose `refX` and `refZ` equal the default, or have a zero `axisid`, and confirm that `RefXId` and `RefZId` stay unset. It should also send a trapezoidal domain whose infill material equals the default and confirm that no `InfillMaterial` is set, while a non-default plate material is still sent.